The loop that fills the position cache keeps two pairs of time variables that track the same values, but only one pair is ever used. The unused pair is clutter and makes readers wonder which timeline drives the updater. It should go, with behaviour unchanged.

When the cache of size cacheSize is built into m_positionCache, the code declares totalTime and deltaTime next to totalGameTime and gameDeltaTime. Both pairs start at TimeSpan.Zero and at PositionCacheDeltaTimeMs milliseconds. Inside the loop, totalTime gets the same increment of i steps as totalGameTime. Only totalGameTime and gameDeltaTime feed the GameTime handed to the updater, so totalTime is written and never read, and deltaTime is never touched after it is declared. They are probably left over from before the game-time pair was named.

I am deleting the unused pair and its increment and leaving the game-time pair as it is. That way the values passed to GameTime stay exactly the same. The comment about the running total growing by i steps describes how totalGameTime advances, so it still applies. Whether that growth pattern is right is a separate question, and I am not changing it here. Nothing else should refer to these locals because they are scoped to this method, but a build will confirm that. A test that checks the cached positions are identical before and after the change would pin down that behaviour is preserved.